The data-access class for SUNAT daily summaries (the resumen methods such as USP_venta_resumen_sunat_INSERT, INSERT_DET, UPDATE_TICKET and UPDATE_RESPUESTA, plus the read methods) uses local names that are hard to follow. Caught exceptions are called e13, and the success/failure flag in the write methods is called deny, which reads oddly and matches nothing else in the code. Please rename these locals to the conventional names used elsewhere in the data layer, so the file is easier to read and review. Behaviour, return values and error messages must stay exactly the same.

Every method in this class follows the same shape. It opens a connection with SqlConexion, runs a command or reader inside a try block, catches Exception and copies its Message into this.SqlError, and then calls SqlDesconexion. The read methods return whatever they collected before a failure. The four write methods, USP_venta_resumen_sunat_INSERT, USP_venta_resumen_sunat_INSERT_DET, USP_venta_resumen_sunat_UPDATE_TICKET and USP_venta_resumen_sunat_UPDATE_RESPUESTA, keep an int local that starts at 0. It is set to 1 in the catch block or when SqlConexion(true) fails, and the method returns whether it is still 0.

The trouble is only in naming. The catch variable is e13 everywhere, a name that tells the reader nothing and is unclear in intent. The int flag is called deny, which suggests a permission check rather than "did the operation fail". I want the names to match the usual convention, ex for the exception and fila for the status local, so someone moving between this file and other data-access classes does not stop on them. fila reads as "row" and is still not a perfect fit for a 0/1 failure flag. It is the conventional name, though, and keeping one consistent name matters more to me here than inventing a new one.

I am keeping this a strict rename and not reshaping the methods. The code invites bigger changes: turning the int into a bool, returning the ExecuteNonQuery row count, or pulling the repeated try/catch/SqlDesconexion block into a shared helper. Each of those changes observable behaviour or touches the base class, and that is not what was asked. The return expression stays a comparison with 0. Every assignment of 1 stays where it is, both in the catch and in the else branch after a failed SqlConexion(true). The SqlError assignment still takes the exception's Message and nothing else. The comments stay as they are. That includes the note in the first read method saying errors are swallowed and partial rows are returned, since it describes current behaviour and is outside the scope of a naming pass.

A rename like this only has edge cases where a new name could collide with or shadow something. ex and fila are locals declared inside each method or catch block, so one method does not affect another. I need to make sure no method already declares a local or parameter named ex or fila that the new name would clash with. The C# compiler reports that as an error rather than silently shadowing, so a clean build is a reliable check. I also need every occurrence of deny in each write method changed together: the declaration, the catch assignment, the else assignment and the return. A leftover deny would stop the build, so missing one cannot slip through quietly.

Nothing outside this file should need to change. The names are method-local, and the public method signatures, the stored-procedure calls and the SqlError property stay the same, so callers see no difference. I should still search the project for any place that copies this block verbatim and might be expected to match. That is a separate cleanup, though, and not required here.

For testing there is no new behaviour to cover. What I want to confirm is that the build succeeds and the write methods still return true on success and false on both kinds of failure: an exception during execution, and a failed connection. SqlError should still carry the exception message in both the read and write paths. If there are existing tests for these methods they should pass unchanged, and that is the real evidence that the rename is only cosmetic.